Two problems stop Revit command interventions from registering correctly. When no "don't show again" list has been loaded, every active command is dropped and nothing is registered. The CAD format bindings (DXF, DGN, ACIS, STL) are reset by every non-CAD command in the loop, even when Export CAD itself is active. A missing list should exclude nothing, and the CAD format bindings should stay in place whenever Export CAD is active.

The filter on `active` uses `_dontShowAfterCommands?.Contains(x.CommandCode) == false`. When the list is null, the left side is null, and comparing null with false gives false, so every setting is filtered out. The existing comment even says so. I need the null case to keep everything. Comparing with `!= true` does that and still drops commands that are explicitly listed. I prefer this to a null check before the query because it stays a one-line change. The comment needs updating to match.

In the registration loop, any entry that isn't command 3342 (Export CAD) reaches the else branch and resets the CAD format bindings. The outcome then depends on loop order: a later non-CAD entry can undo the formats that the Export CAD entry registered. I'll make the reset conditional on `activeSettings` containing no Export CAD entry with a non-zero `PostableCommandEnumValue`. Whether that non-zero check exactly matches how the loop decides what is postable still needs a look.

Tests should cover three cases: a null dont-show list keeps all settings; Export CAD followed by another command leaves the format bindings registered; and with no Export CAD present, the bindings are cleared.